The script-launch code in the updater stores the result of the cmd.exe process creation in a throwaway boolean and then compares it to false. This is noisy and easy to misread. The check should read as one plain, idiomatic failure test, with the same behaviour as today.

Right now the script-start routine calls CreateProcess for "cmd.exe" with "/c " plus ScriptName. It assigns the result to a local System.Boolean b and then tests b == false to log "Start script failed" and return. The local is used only for that one check. The explicit comparison with false is a style smell: it reads clumsily, and it invites the classic slip of writing a single = instead of ==. Since b is never used again, I'll put the call directly in the if condition and negate it with !.

Behaviour must not change. The arguments stay identical: same command line, null handles, no inherit, zero flags, and the same si and pi objects. The call still runs exactly once, before the branch. The failure path still logs and returns. The success path continues as before, and pi is still filled in for later use. Nothing else in the method depends on b, so no other code needs touching. A test, if any, only needs to confirm that a failed launch still logs the failure message and returns early.